The poll session selection view model no longer builds against the updated shared result-code enum or the navigation service's session-selection destinations. It still refers to the old OK, Error and Exception codes and to the old moderator destination name, while the notifications and games-and-prizes screens already use the new codes. The screen should keep its current behaviour: load the allowed sessions, show the "no active polls" message when there are none, report failures through the usual error handling, and open the moderator poll list or the polls page when a session is tapped.

The view model loads sessions through UpdateSessionList, which calls GuideApiClient.GetAllowedSessionsForUser and returns a result code. A null response gives Error. A non-OK response passes its own code back. A null AllowedSessionList counts as success with no sessions. A failed conversion, or any caught exception, gives Exception. The caller compares the code with OK and calls GeneralErrorApiResultHandle otherwise. It then shows NoPollsActiveMessage when SessionList is empty. Its own exception path also resets the list and reports Exception.

The shared ResultCodes enum now uses Success and GeneralError, as the new NotificationListViewModel and GamesAndPrizesViewModel show. So OK maps to Success. Both Error and Exception map to GeneralError. I am not bringing back an alias or a separate exception code. The other screens report a null API result and a failure the same way, and this screen should do the same. One consequence: GeneralErrorApiResultHandle can no longer tell an exception from a plain error here. That distinction may have driven different messages, so I still need to check how the handler treated the two old codes. If it treated them the same, nothing the user sees changes. The comment that says a null response "maps to Error" then refers to a name that no longer exists, and I may want to reword it.

The tap handler switches on NavigationService.PollSessionSelectionNextPage. The moderator case is now named PostPollPage and no longer ModeratorPollList. I keep the same action for it, GoToModeratorPollListPage with the session id and title, so the flow stays the same under the new name. Whoever sets NextPage, probably the navigation service and the page that opens this screen, has to use the new member as well. That caller still needs a look, along with any other use of the old enum members across the project, since further files change with this one.

Edge cases stay as they are. An empty or null allowed-session list still returns success and leads to the "no active polls" text. A failed fetch still shows that text alongside the general error handling, because the count check runs after the result check. The exception path still clears the list before reporting, so a half-built list is never shown.

A test should confirm each mapping. A null API result gives GeneralError. A non-success result code passes through unchanged. A null session list gives Success with an empty list and the no-polls message. A thrown exception gives GeneralError with an empty SessionList. Tapping an item with NextPage set to PostPollPage should go to the moderator poll list page with that session's id and title.